The audio group class, like several other framework classes, still relies on lambdas, LINQ-style helpers and implicit `var` typing. The rest of the framework is being brought onto one plain style: explicit loops and explicitly typed variables, with no anonymous functions. This class should follow the same convention. Behaviour must not change. Removing a custom sound should still drop every entry for that object and every destroyed source. The source list should still skip nulls. Volume, pause, resume, stop, mute and freeing resources should still reach exactly the same sources.

The class has two places that pass lambdas to `RemoveAll`. `RemoveCustomSound` filters `customSources` with a predicate that captures `go`. That means a closure and a delegate are created on every call. `Sources()` copies `customSources`, appends the pool's sources when `pool` is not null, and then calls `RemoveAll(s => s == null)` on the copy. `Sources()` runs for every volume update, pause, stop, mute change and resource release. The remaining uses are `var` in `foreach` loops over `Sources()` and over `pausedSources`, plus the `var` list inside `Sources()`. The other framework classes being converted at the same time drop these constructs too, so the goal here is consistency rather than a fix for a visible bug.

For both removals I'll use a reverse index loop that calls `RemoveAt` on each match. Walking from the end keeps the indices that are still to be visited valid. It removes every match, not just the first, so it matches what `RemoveAll` does, and the surviving elements keep their relative order. I could swap the lambda for a named predicate method. That would still pass a delegate into `RemoveAll`, though, and the aim is to avoid those helpers altogether. Each `RemoveAt` shifts the tail, so the loop is quadratic in the worst case. These lists are probably small, so that cost doesn't matter.

The key edge case is Unity's overloaded `==`. A source that has been destroyed compares equal to null. The comparison stays on the `AudioSource` type in both loops, so destroyed sources are still dropped. In `RemoveCustomSound`, the null test has to come before `.gameObject` so a dead entry is never dereferenced; that is the same short-circuit order as before. The `var` loops just get explicit `AudioSource` types.

Tests should check three things. First, removing a custom sound drops every entry for that GameObject plus destroyed sources, and leaves the others in order. Second, `Sources()` leaves out destroyed sources from both `customSources` and the pool. Third, mute, volume and stop still reach every live source.